The till form frmBoxBar still carries a private helper for grouping order variants into receipt rows. Nothing in the form probably relies on it any more. It only adds bulk and suggests grouping logic that isn't there. It should go, with no change to what the till does.

The nested clsRaggruppaVariantiOrdine is a plain data holder. It keeps the previous sale id, the group, the row and sub-row, the receipt group and receipt row, and the price-list type. Its constructor always sets SubRiga to 0. Its argument order also differs from the field order, with IdTipoListino coming before IdGruppoScontrino, which makes any leftover call easy to get wrong. Since the class is Private and frmBoxBar is a Partial class, the only places that can reference it are the partial files of frmBoxBar. Before deleting it I need to search all of them for the name and for its constructor.

I could move it out to its own file under EvBox, as other helpers are being moved. That only makes sense if something still uses it. If the search finds no callers, deleting it outright is cleaner than moving dead code. The check is that the project still builds and the till behaves the same. There is no logic here that a unit test could pin down.